Saving the Schedule K-2 page overwrites every row in the K-2 table, not just this form's row. When a return's K-2 table also holds a row for another form (for example an F1120SSK3 row with the amended box set), saving K-2 clobbers that row's values. Saving should write only the F1120SSK2 row and leave other forms' rows exactly as they were.

Right now the save handler makes sure an F1120SSK2 row exists in corp_schK2, then builds an "update corp_schK2 set ..." string from the checkbox pairs and text fields, appends imported_not_visited_ind='0', and runs it with no where clause. The existing comment even says so: the update hits every row in corp_schK2. Any other form's row gets this page's values, so an F1120SSK3 row with schk2_amended_ind='1' is reset to whatever the K-2 page shows. The Part I update further down is already scoped to the F1120SSK2 row, so the fix is to follow that pattern. I'll append a where clause on schK2K3_corp_form_info='F1120SSK2' after the last set clause and before the query runs, and rewrite the comment to say the update is limited to that row. Scoping on the form-info key matches part of how the select and insert just above identify the row.

A test should put an extra F1120SSK3 row with amended set into a copy of the sample return, open K-2 from the hub, and save. It should check that the page's amended box is unchecked, so the page shows its own row, and that the F1120SSK3 row still reads '1' after the save. The test helper also needs to accept a Control rather than a Form so it can invoke the page's handler.